The option position/combination view model has build noise that gets in the way of a clean compile. It subscribes to the init-data and timing-update events with a thread option that is probably not what the event aggregator expects. Its property setters pass a redundant null callback to SetValue. It also carries using directives for namespaces it does not seem to need. I want this file to build cleanly and read consistently with the rest of the solution, which is getting the same tidy-up. Event handling must stay on the UI thread, and property notifications must behave exactly as before.

Today the constructor subscribes to PubSubEvent<InitDataMessage> and PubSubEvent<TimingUpdateMessage> with ThreadOption.Dispatcher. The first handler awaits OnRefresh. The second calls GetPositionCombInfos, which only refreshes quantities of pairs already listed. Both touch collections the grid binds to, so they have to run on the UI thread. The enum member I'm relying on is probably not the one the event aggregator offers. UIThread is the option it uses to marshal to the UI thread, so I'll switch both subscriptions to it. I'll keep the null argument and the handler bodies as they are.

The setters for OldSelectPositionInfo, OptionCombInfos and OptionCombInfo call SetValue with an explicit null third argument. A null callback means nothing extra runs after the value changes, so I'll use the two-argument form. Other view models in the solution are moving to that form too. I still need to confirm that the two-argument overload exists on the base class and raises change notification the same way.

The using directives for QUABERIX.Component.Quote.Payload, QUABERIX.Component.Quote.ViewModels, Bribebex.PTrade.Core.Events and Bribebex.PTrade.Core.ViewModels look unused here. Before dropping them I have to check that InitDataMessage, TimingUpdateMessage and every other type in the file still resolve through the remaining namespaces. Removing an import can also change which type a short name binds to. The same pruning is happening in the sibling files, and one of them gains a MessageBox alias to settle an ambiguity. To test this, the project must compile. An InitDataMessage should refresh the view on the UI thread. A timer tick should update quantities without adding or removing pairs. Setting OptionCombInfo should still notify the binding.